The test-documenting form's constructor casts every running point it reads from RunningInfo.RunningPoints with "as TContactRunningPoint". The casts look redundant and hide type mismatches behind null. The reads should be plain and type-checked, with unchanged behaviour.

The constructor takes RunningPoints[0][0] for _runningPoint and _firstPoint, and RunningPoints[0][1] for _secondPoint. Each read is wrapped in an "as TContactRunningPoint" cast. The collection's element type is probably already assignable to the field types, so the casts add nothing. They can also mislead. If an element ever had a different type, "as" would quietly give null, and the failure would only show up as a NullReferenceException on _runningPoint.SWChannel or later. A plain assignment lets the compiler check the type instead.

I am only dropping the three casts. I am not changing which indices are read. _runningPoint and _firstPoint still point to the same running point, as the comment says. I am keeping the ElectricalChannel cast on SWChannel, because that property's type is a separate question. I still need to check that the element and field types match so this compiles. A test should confirm that the form still builds its set values from both contacts' points.